The LTC5x device model declares many of the same parameters (LocalUserLevel, the HO_ selectors and values, the LE_, SB_, STD_ and SU_ settings) in more than one part of its container, with notes on dependencies and refresh lists scattered across those copies. Each parameter should be declared exactly once, in its generated, attributed declaration, and its explanatory notes should stay with it. This matters because menus and rules look these parameters up by name, and the sibling LCR20 model borrows their definitions.

Right now this hand-written part of the LTC5x model, and another part with a Fields region, re-declare public data-object fields such as LocalUserLevel, HO_TvAssign_1, HO_SVSelector_1, SB_MeasurementMode_1, STD_LockingState_1 and SU_CustomVolumeScale_1. These are probably also declared, with their ConstantUniqueId and layout attributes, in the generated part of the same partial class. That leaves duplicate members and two places to keep in sync. The doc comments on the hand-written copies carry the useful knowledge: dependency lists name fields by string, selectors refresh their Assign/Value pairs, and the locking state feeds most dependencies. I remove the duplicate fields from both hand-written parts. I keep only what is declared nowhere else: LE_LimiterMode_1 and STD_ENPDeviceTag_1 here, HO_PVassign_1 and HO_QvAssign_1 in the other part. I move the comments onto the generated declarations instead of dropping them.

I keep the field names exactly as they are, because DependencyAttribute arguments and "Parameters.LocalUserLevel" resolve by string. Renaming anything would silently break those lookups. I still need to check that every removed field really has a generated counterpart. I also need to check where the LocalUserLevel and STD_LockingState_1 notes belong. The new LCR20 DatasetParameterContainer takes LTC5x types and attributes, so it should reference the single declaration. A test should build the container and confirm that each named parameter resolves to one data object and that the dependency and refresh lists still resolve.